Loading the terms file currently picks up a TERM element found at any depth of the XML. A term nested inside some other element gets read as if it were top-level. Only direct children of the document element should count as entries, so the file's structure is respected and stray nested elements are ignored.

Right now Load reads the file and passes the reader's root node to Collect. Collect walks every child. When a child's tag matches TERM, it stores the KEY attribute mapped to the content. Any other element is recursed into. So a TERM nested under any wrapper anywhere ends up in the map, and the document element is never singled out. I want an entry to be exactly one child of the document element. So I take Children[0] of what the reader returns as the document element and iterate its direct children. Non-TERM children are skipped instead of descended into, and the recursive helper goes away.

Children[0] assumes the reader's result has the document element as its first child. That probably needs a check in SimpleXmlReader: does a declaration or comment come first, and what happens with an empty file? The variables loader follows the same recursive pattern, so it gets the identical treatment. Tests should cover two cases: top-level terms load, and a TERM nested inside another element is ignored.